The test helper that relaunches the game with edited save values always reads and writes the fixture's default save file. Tests that simulate two devices, each with its own save, cannot edit the active device's save. Relaunch should act on whichever save the game is actually using.

Right now Relaunch calls PlayerPrefs.Save, then reads SaveFile as a JSON dictionary of strings. It applies Changes, writes the result back to SaveFile, and launches again. That works only while the game's PlayerPrefs live in SaveFile. A crew test needs two devices taking turns. It points UNITY_PLAYERPREFS at a second temp file for the other device and calls Relaunch to set SeasonWeek, Currency and so on. With SaveFile hard-coded, those edits would land in device A's file while the game reloads device B's file.

The PlayerPrefs backend probably already takes its path from UNITY_PLAYERPREFS, so I will have Relaunch read that same variable instead of keeping a second field in sync. This assumes the base fixture sets the variable to SaveFile by default, and I need to check that, because otherwise a null path would break every existing test. A test should switch devices, relaunch with changes, and assert that the values show up in that device's save.